Choosing Job: Cross Reference with the cursor on a ladder operand such as X0 does not bring up the docked cross reference window listing that operand's uses. Users want the docked window shown, headed with the operand's language-specific name (I0 in English), so they can see where it is used.

Today this code takes operandStruct.AllocationNumber as it is stored whenever GlobalFunctions.IsValidAllocationNumber accepts it. It then calls DockCrossRefWindow when mainForm.Opacity is nonzero, but never makes the dock container visible. Two things go wrong. The cross reference header probably expects the name the user sees in their language, so the raw stored number (X0) does not line up with the displayed I0. And docking the form only places it in the container. The container itself stays hidden, so nothing appears even when isShowWindow asks for it. I'll pass the number through GlobalFunctions.ConvertToLanguageSpecificAllocationNumber. After docking, when isShowWindow is set, I'll call mainForm.ShowHideDockContainer(Toolbars.CrossReference, true). Showing the form alone would not show its host container.

Other pieces have to change with this. The TCE side must build the cross reference form named CrossRefWnd and fill it, instead of jumping to the tag editor. ShowHideDockContainer needs a CrossReference case. Program files need SIFNodeID and Section set so the devices resolve. The U-prefix branch stays as it is. The test should type LOD X0, LOD X0, OUT Y0 and press Home to put the cursor on the first X0. It should then invoke the command and check four things: IsCrossRefWindowVisible, a docked form named CrossRefWnd, header text I0, and rows "LOD 0,0" and "LOD 1,0".